The HSF page lets a user install the LaunchPad optical-flow source for a game. That installation downloads the iMMERSE archive, which can be large and slow. Nothing today proves that such a download can be stopped partway, or that stopping it leaves the game untouched. Only the "bin" install mode is covered, not LaunchPad. We want confidence that a user can press Cancel on the LaunchPad download card, and that they then get a clear "download cancelled" status. No shader file should be left in the game's bin reshade-shaders folder afterward.

The existing test for install mode "bin" creates two games, "NoBin" and "WithBin", and gives only the second a bin folder. It confirms that the install lands there and that the folder is locked while HSF is installed, then checks the saved HsfInstallMode values. It never touches the LaunchPad action. Cancelling a LaunchPad download is a user-facing path with real side effects, because a half-finished archive should not be extracted into the game. So I want it covered, and the bin-mode game is the natural place because that is where the shader would end up.

To make the cancel step reliable, the download has to still be running when the test clicks Cancel. I plan to reuse UpdateDownloadTests.ReleaseServer on its own port with a throttled rate. I'll serve a zip holding MartysMods_LAUNCHPAD.fx under an iMMERSE-main/Shaders path, padded to about a megabyte and stored without compression so the size really reaches the wire. The app config then points LaunchPadArchiveUrl at this server, so the test never reaches the network. That means building the config with JsonSerializer instead of the literal string. The test name should also change to say it now covers the LaunchPad cancel.

Timing is the main edge case. If I click Cancel before any bytes arrive, I am testing a different path. So I'll wait until the card whose data-download starts with "hsf-launchpad:" no longer shows "0.0 MB / 1.0 MB" and its dl-status reads "downloading". Only then will I find the button labelled 取消 and click it. Throttling keeps the download from finishing before the click. After that the test should see the status 已取消 LaunchPad 下载。 and a data-status of "cancelled" on the card.

The final assertion is that bin/reshade-shaders/Shaders/MartysMods_LAUNCHPAD.fx does not exist under the WithBin game. This pins down that cancelling stops the install and writes nothing into the game. The existing check on the saved install modes stays where it is after app.Close().